When a junction path folder is deleted, volumes mounted at that exact folder, or written with a leading or trailing slash (such as "/a/b" or "/a/"), keep their junction path. Deleting the root does not clear every volume either. Deleting a path should unmount it and everything beneath it, however the stored paths are written.

Right now the loop over `volumes` trims the deleted `path` and checks whether `v.JunctionPath` starts with that result plus "/". That only matches descendants written without a leading slash. A volume whose junction path equals the deleted folder ("a") is missed, and so is one stored as "/a/b". The volume's own junction path is never normalised, so matching depends on how each path happens to be written.

I'll normalise the volume side instead: `$"/{TrimPath(v.JunctionPath)}/"` turns "a", "/a", "/a/" and "a/b" into the "/a/" and "/a/b/" shape. I then compare it with `path + "/"`. This probably relies on `path` arriving as "/a", with the root as the empty string. Then deleting the root gives "/", which every normalised path starts with. The trailing slash still keeps "ab/c" from matching "/a". I still need to confirm what callers pass as `path`. Tests should cover the exact folder, leading and trailing slash variants, a sibling prefix such as "ab", and deleting the root.